In two time series tests, the check meant to confirm the value looked up one year before `time2` never actually checks that value. It re-checks the earlier `item2`, so a wrong result for the year-earlier lookup would still pass. The tests should really verify it.

In both tests, the inner block computes `item2a` by calling `state.item(state.itemForTime(time2.AddYears(-1)))`. The assertion that follows compares the expected value (367.0 in one test, 12.0 in the other) against `item2` and not `item2a`. `item2` has already been asserted to equal that same value on the line just before, so the inner assertion always passes. The only place `item2a` appears in the assertion is in the failure message, which makes the mistake easy to miss. It looks like a copy-paste slip.

The fix is to pass `item2a` as the actual value in both assertions and leave the message unchanged, since the message already reports `item2a`. With that, the tests confirm that the year-earlier lookup returns the same value as `time2`. That may expose a real discrepancy in `itemForTime` or `item` that has been masked until now. If the tests start failing, that points to a production bug to investigate, not to the test. No other code needs to change.